The rank-rate parsing in S_FIX_HOMEBASE_CONQUEST_RANK_TABLE reads the rates into a local buffer with the generic name `array`. That name says nothing about what the buffer holds, and it clashes with the naming used for members like m_nRateRank1. Give the buffer a descriptive name that follows the same conventions, so the fragile column-to-field mapping is easier to read and maintain. Behaviour stays unchanged.

The parser allocates a ushort buffer of RATE_NUM entries. It fills each slot from allData at column ii + 1, because column 0 holds the ID. It then copies the values in order into m_nRateFailed, m_nRateSpecial and m_nRateRank1 through m_nRateRank9 using a running idx. The comments say this order must match the column order. They also say that adding a rank means raising RATE_NUM and adding an assignment line. Because that mapping is easy to break, the local should make clear that it holds rates. `array` only names the type, and it sits awkwardly next to the Hungarian-style m_n member names. I'm renaming it to aRate, where the "a" prefix marks an array, in keeping with those members.

The rename is purely local. The same buffer is still filled and read in the same order, RATE_NUM is untouched, and the comments stay accurate. I'm not restructuring the code, for example by assigning straight from ParseUSHORT or by using an indexed field table. That would change more than a naming fix calls for and risks shifting the column mapping the comments warn about. The local is not referenced anywhere else, so no other file is affected. Any existing test that checks the rates are loaded from columns 1 through 11 into the right fields should keep passing without changes.